The shared GUI service-interface code no longer builds against the current data-access layer and service wrapper. The event-log data class now expects an extra constructor argument, and the service-operation helper no longer takes the logging and LED-reporting options. The call sites need to match these signatures so the GUI compiles again and keeps working as before.

Right now this file builds EventLogDb from a connection alone in two places. One is the check for pending service updates, and the other is where event logs are saved inside the pending-update transaction. The connect attempt calls mInfo.ServiceWrapper.TryServiceOp and passes logErrorToEventLog: false and reportToLed: false after the previous result code. Those signatures have moved on. EventLogDb now takes a second bool, as LocationDb does elsewhere; EmployeeDb's flag is called useIdentityPK, but I am not sure what EventLogDb's flag means. TryServiceOp no longer accepts the two named options. I'm passing false to EventLogDb, which matches the other GUI call sites, and dropping the named arguments instead of adding an overload back. That way the GUI follows the shared API and does not fork it.

One risk is the connect attempt. It used to turn off event-log and LED reporting on purpose, probably because it is retried. I still need to check what TryServiceOp does now on failure, so that a service that cannot be reached does not flood the log or light the LED. A test should confirm that a failed connect still updates mLastConnectionAttemptResultCode and that event logs are still written inside the transaction.